There are two export problems in the machining module. First, the loop that pairs a via target with its circular end target skips ahead one index. When a via is the last target in the list, that skip reads past the end of the list and the export crashes. Second, the tool declaration writes mass and inertia with the current culture. On a machine set to a comma-decimal locale this produces numbers the robot controller cannot parse. Both outputs should work on any input list and any system locale.

In the circular-motion handling, the loop advances `i` so the end target is not visited again, then reads `listTarget[i]` at once. It only checks afterwards whether `temp.Type` is `e_MotionType.Circular`. If the via sits at the final position, `i` becomes equal to `listTarget.Count` and the indexer throws. I want a bounds check right after the increment that breaks out of the loop. I use `break` rather than `continue` because there is nothing left to iterate. The trailing via then gets no pairing. What the rest of the method does with an unpaired via probably needs a look, but not crashing is the minimum.

The tooldata `ToString` builds the declaration by string concatenation. It calls plain `ToString()` on `Mass` and on `Inertia.x`, `.y` and `.z`, and the doc comment already admits that these follow the current culture. I pass `CultureInfo.InvariantCulture` to those four calls, add the `System.Globalization` using, and update the comment to match. The position, quaternion and center of gravity go through `ExportHelper.GetStringFromVector3` and `GetStringFromQuaternion`. Whether those helpers are culture-safe needs checking separately, so the comment should only claim invariance for mass and inertia.

For tests, I want a target list ending in a via to export without throwing. I also want a tooldata with fractional mass and inertia, rendered while the current culture is something like de-DE, to show periods as decimal separators in those four fields.